The source kind names "EventLog", "FileShare" and "SqlServer" are typed out as string literals in several places: the factory, the config defaults, the validator and each source's Kind property. A typo or a rename in one spot would quietly break matching. We want one shared definition of these names that every place uses.

Right now SourceFactory.Create switches on config.Kind against the literals "EventLog", "FileShare" and "SqlServer". The same spellings are repeated in the SourceConfig default, in the defaults builder for local channels, in the ConfigValidator switch, and in the Kind property of EventLogSource, FileLogSource and SqlServerSource. Nothing makes these copies agree. A mismatch would surface only at runtime, as the NotSupportedException for an unknown kind or as a validator case that never matches. I'm adding a static SourceKinds holder with const strings. They have to be const and not static readonly, because switch patterns and case labels need compile-time constants. I'm not using an enum, because Kind is a string in the config and is probably serialized as one, and an enum would change the file format.

The values stay exactly the same, so existing config files still load. A test should check that each SourceKinds value makes Create return the matching source type, that the source's Kind equals config.Kind, and that an unknown kind still throws. Other places that compare Kind, such as the UI or health output, probably still need a look.